The order pages that open a sold-price history popup hold the tapped row's labels in fields named E1, E2, E3 and L1. Nothing in those names says which label is the price, the quantity or the line amount. That makes the popup's write-back hard to follow and easy to get wrong. The fields should have descriptive names on every page that uses this pattern, with behaviour left exactly as it is.

Today btn_Hist_Clicked takes the button's parent Grid, looks up txt_pri, txt_qty and lbl_damt in it, and keeps those labels in E1, E2 and L1. Later the popup's price button handler parses the CommandParameter and writes it into E1 formatted as F2. It also sets od_pri on E1's bound orddet, parses E2 as an int, and writes the product into L1 as currency. The logic works, but the handler reads like a puzzle. The local PG is no clearer, and the explicit (Label) casts sit on top of the generic FindByName<Label>, which already returns a Label. I'll rename the fields to historyRowPri, historyRowQty and historyRowDamt, rename PG to parentGrid, and drop the redundant casts.

This is a pure rename, so the declarations on the page class change with it. A sibling page, Cart_NewX, uses the same pattern plus an E3 for txt_pric, which becomes historyRowPric there, and its doc comments mention the old names and need updating too. I'm not doing a larger refactor, such as passing the row through the popup, because it would change behaviour. The existing edge cases stay as they are: int.Parse throws on a non-integer quantity, and the fields start as detached Labels until a row is opened. A manual check should confirm that choosing a history price still updates the right row's price, line amount and od_pri.